The per-wave score calculation in BattleDataController has a correct-answer ratio line with redundant integer casts on the quiz counters, which makes it harder to read than its denominator. Tidy it up without changing any scoring result, including the zero-answers case.

Right now correctPer casts currentWaveCorrectCount and currentWaveInCorrectCount to int before summing them in the guard. Then it sums the same two fields with no int cast when it builds the float denominator. The counters are probably already integers, so those casts do nothing. They only make the guard look different from the division it protects. I'll drop them so both expressions use the same plain sum. This matches the cleanup going on elsewhere, such as flattening the redundant brace block in NetworkProcesser.

Before I do, I need to check how the two counters are declared. If they were a non-integer type, the int cast would truncate, and removing it could change whether the guard passes. If they are ints, behaviour is identical. When no quiz is answered, the sum is 0 and correctPer stays 0.0f, so the division is never reached. A test should pin down both cases: zero answers gives an answerScore of 0, and a mixed count gives baseScore times the correct fraction.